In the code that works out the next custom map key, the local variables are called `temp` and `chartransfer`. Those names say nothing about what the values hold, so the code is harder to read. They should have descriptive names, and behaviour must stay exactly the same.

The method takes the last entry of `ListCusomMap.ListCustomMap` when the count is above zero. It copies every character from index 3 onward into a string, parses that with `int.Parse` into `NumberKey`, and then sets `KeyMap` to "Map" plus `NumberKey + 1`. The name `temp` hides the fact that it is the last stored key, and `chartransfer` hides that it is the numeric suffix. I am renaming them to `lastKey` and `numberText`. Nearby files are getting the same treatment, for example the picture and map paths when a map is deleted.

This is a rename only. I am deliberately keeping the char-by-char loop and the unchecked `int.Parse`. Swapping in `Substring` or `TryParse` could change how odd keys are handled, and that belongs in a separate task. Nothing outside the method refers to these locals. A test that builds "MapN" keys should give the same `KeyMap` before and after the change.